Several test classes each carry their own copy of the code that climbs from the test output folder up to 004_OkMap/data/defs and then loads units, datums, projections, presets, the WGS 84 standard datum and default preferences. The copies are identical and drift-prone. Tests should share one way to find the data folder and load these definitions.

Today MapLoadersTests has a private LoadDefs that walks up from AppDomain.CurrentDomain.BaseDirectory until a 004_OkMap/data/defs folder exists. It then loads ConversionUnits, Datums, Projections and ProjectionPresets, sets gStdDatum to datum 6326 and resets preferences to their defaults. MapFilesTests has the same sub, and the shared constructors of UtilitiesConvTests and UtilitiesFormsTests inline it. PreferencesTests, GpsFilesTests, NavigationTests and MapWindowTests repeat just the folder walk. I am moving the walk into a shared DataFolder function with an optional folder name, so the user data folder can be found the same way. The full load goes into a Friend LoadDefs in a TestData module.

Because the new sub is module-level, MapLoadersTests can delete its private copy and its existing LoadDefs calls will resolve to the module's. MapWindowTests loads its own mix of data, so it keeps its private LoadDefs and only swaps the walk for DataFolder(). GpsFilesTests and NavigationTests also load their own subsets, so they only call DataFolder(). UtilitiesFormsTests still sets gGpxDatum after calling LoadDefs. The loop still ends in an ArgumentNullException from Path.Combine if no defs folder exists above the tests' folder. No new test is needed, since the existing tests already exercise the loading.